The colour picker view model no longer builds. Setting the CCT value and both the save-colour and clear-saved-colours handlers fail to compile against the current `CompositeColor` constructor and the current type of the `SavedColors` collection. I want it to compile again with the same behaviour: the CCT setter rebuilds the working colour, and saved-colour slots are written or emptied at the matching index in settings.

The CCT setter builds a new `CompositeColor` from the working colour's channels, passing the incoming value straight through as CCT. The constructor probably takes a byte for that argument now, and the property's value is wider, so the call does not compile. An explicit byte cast restores the build. A cast wraps rather than clamps, though, so the range the UI allows for CCT still needs a look. The `_workingColor.CCT != value` check and the call to `CalculateResultColor` stay as they are.

The saved-colour handlers find a slot's position with `SavedColors.IndexOf(x => ...)`. That predicate overload probably does not apply to an array, which `SavedColors` appears to be. `Array.FindIndex` with the same reference-comparing lambda keeps the by-reference lookup the comment relies on. I prefer it over `Array.IndexOf`, which would go through `Equals` and could change semantics if the item view model overrides it. A missing item would still give -1, and the settings list must still hold at least twelve entries. Tests should pin that saving writes the colour string to the matching settings slot, that clearing empties every slot and nulls each `Color`, and that setting CCT updates the working colour.